The animated flames draw in the wrong order, both the title-screen UI flames and the brazier sprite flames. The flame that has risen highest, the front one, ends up underneath the older, lower flames instead of on top. That reverses the intended layering, where the front flame covers the rest. The stacking should be fixed, and the tests should hold it in place.

FlameAnimator walks backwards from the front flame, using index = (front + length − i) % length, and gives each flame orderLayer + i. So the front flame gets the lowest sorting order, which contradicts the comment above it. FlameUIAnimator walks backwards the same way and calls SetSiblingIndex(i). The front flame becomes sibling 0 and draws first, at the bottom, which contradicts its comment that the flame written last draws on top. Both comments describe what I want, so I'll fix the code to match them rather than change the comments. In FlameAnimator I keep the backward walk and invert the order to orderLayer + length − 1 − i. In FlameUIAnimator I walk forward from the flame after the front, using (front + 1 + i) % length. That way the front flame is written last and gets the highest sibling index. Both forms still visit every flame exactly once through the modulo wraparound.

The existing effects tests only check that the flames change, so they should also pin down the stacking. For the title, I'll check that children 0 and 1 of "TitleFlames" sit lower in localPosition.y than child 2, the last drawn. For the brazier, I'll sort the "Flames0" renderers by sortingOrder and require strictly increasing y. Both checks assume three flames and that a flame that has risen further has a higher local y, which probably holds for how the progress maps to position.